Activity types from the legacy Abacus Accounting data never parse correctly: every status value comes back as Unknown. The source data probably uses the codes NC, NB, FREE and BILL in any casing. These should map to their activity types so migrated activities keep their billing classification.

Right now `Parse` upper-cases the input and then compares it against `nameof` of each `ActivityType` member. Those names are mixed case ("NoCharge", "NonBillable", "Free", "Bill"), so an upper-cased string can never equal any of them, and every input falls through to Unknown. The doc comment even hints at this. The fix is to compare against the upper-case status codes the legacy system actually stores, which are probably NC, NB, FREE and BILL. I'll keep the upper-casing so matching stays case-insensitive. Fixing it by dropping the upper-casing and keeping `nameof` would be wrong, because the data holds short codes, not enum names.

Null still maps to Unknown through the null-conditional. Input is not trimmed, so padded values such as "NC " still give Unknown. I should check whether the extractor trims before calling `Parse`. Tests should pin each code in lower, upper and mixed case, plus null, an unrelated string, and the full enum names "NoCharge" and "NonBillable", which should give Unknown.